Server configuration stays broken for the life of the process once the first read of the configuration files fails, for example because a file is missing or locked. Every later lookup keeps failing even after the files are fine again, unless someone calls Refresh. Later lookups should retry the read instead.

The singleton's constructor and Refresh both wrap GetConfigurationValues in a Lazy with the default thread-safety mode. That mode caches an exception thrown by the factory, so a single failed read is replayed on every later access to serverValues. The summary comment says the files are read on the first GetValue, but in practice a failure there sticks. Switching to LazyThreadSafetyMode.PublicationOnly fixes this because that mode does not cache exceptions: the next access runs the factory again, and the first successful result is the one kept. The cost is that several threads may run GetConfigurationValues at the same time on first use, and all but one result is thrown away. For a read-only load of configuration files that is probably acceptable, but I still need to check that the method has no side effects that would misbehave if it ran twice at once.

Refresh has to use the same mode. Otherwise a refresh would bring back the exception caching. I will also update the constructor's doc comment to say that a failed read is retried. A test should use a factory that fails once and then succeeds. It should check that the second lookup returns values instead of rethrowing the first error, and that Refresh keeps the same retry behaviour.